The label scripts still need the Boo.Lang.Runtime assembly, and its RuntimeServices helper, only to join a few strings. They should build and run without that runtime while the TextMesh text stays the same: "{" followed by INICIO.MiPlayerON.

Every frame, Update sets the TextMesh text to "{" plus INICIO.MiPlayerON. It does this with RuntimeServices.op_Addition over two Convert.ToString calls, one of them on the literal "{". That call is the only reason this file imports Boo.Lang.Runtime. Plain C# concatenation gives the same text, so I drop the import and write "{" + INICIO.MiPlayerON. MiPlayerON is probably already a string, so it needs no Convert.ToString.

The sibling GetUser, GetUsers, GetUserRANK and BorraTemp scripts build strings the same way, so they should change together, or the assembly reference cannot go. Where they append numeric fields such as Puntos or FLAG, I keep Convert.ToString so the formatting stays as it is. A null MiPlayerON would now give just "{"; how op_Addition treated null still needs a look. A test should check that the TextMesh text equals "{" plus the player name.